Opening a navamsa or moon chart breaks the lagna chart. The divisional House, Rashi and Rashi_Name values are written into the lagna rows the caller passed in, so anything that shows those rows afterwards shows divisional positions. The moon chart does not render at all: every planet lookup fails with a KeyNotFoundException. In the navamsa chart, planets land one sign off, and the chart does not start from its own ascendant. Divisional charts should leave the lagna data untouched, place planets in their correct signs, and start from their own first house.

In the divisional path, `lstmain = lst` only copies the reference, so the loop writes the navamsa or moon House, Rashi and Rashi_Name into the caller's dictionaries. Every later use of that lagna list then sees divisional values. The lookup of the matching row in `lstNav` also only runs when `navOrMoon == 0`. For a moon chart, `navDict` stays an empty dictionary, not null, so the null check passes and `navDict["House"]` throws. The planet is found correctly under the `filtertxt` key ("Planet" for moon rows), but the result is thrown away.

The fix is to build `lstmain` from per-row copies of `lst` with `new Dictionary<string, string>(x)`, which leaves the caller's rows intact. I also drop the `navOrMoon` guard so that both kinds look up their row through `filtertxt`. A deep copy of the whole list is not needed, because the rows hold only strings. The other chart view runs the same loop over `cpy`, and it has both the aliasing and the empty-dictionary problem, so it needs the same two fixes. Other chart styles probably deserve a look as well.

Placement is the second problem. `setData` matches Rashi against `staringindex - 1` for the plain chart but against `staringindex` when `blnNavamsa` is set. I am treating Rashi in the divisional rows as zero-based, like the lagna rows; lagna consumers index the rashi-name array with it directly. On that basis the one-based branch pushes every planet one box over, and one comparison serves both. I also set `rashino` from the row whose House is "1" plus one, so the chart starts at its own first sign: the navamsa ascendant, or the Moon in a moon chart. If no row has House "1", the `rashino` the caller passed stays in place. Planets missing from `lstNav` (Ketu sometimes is) keep their lagna values. The match is still a `Contains` substring check that uses the first hit.

Tests should pin down four things. After a navamsa or moon chart is built, the caller's lagna list still holds its original House and Rashi values. A moon chart renders without an exception. Each planet's box matches its zero-based divisional Rashi. The first box carries the sign of the house-1 row.